There is no test today showing that the game's periodic goal update notices when the house already satisfies a subgoal. The behaviour wanted: after the apothecary goal is unlocked, designing a Health potion such as Vigor should mark its first subgoal done on its own, while the goal as a whole stays unlocked. This needs a test so that subgoal progress tracking does not silently break.

The tests in GoalsTests cover unlocking goals and logging unknown goal names, but nothing checks that subgoal status follows the house's actual state. I want a test that starts a new game, unlocks "Apothecary" through Lua, and first asserts that subgoal 0 reads Unlocked through GameManager.Goals.GetSubgoalStatus. Then it meets the condition by designing "Vigor" with the StorageTests.Designed helper. My understanding is that Vigor is a Health potion and that a Health potion is the first apothecary subgoal; I still need to confirm that against the goal data.

The update probably runs on frames rather than on demand, so the test should not assert straight away. Instead it waits with StartedGame.FramesUntil, bounded at 60, for subgoal 0 to reach Done. Finishing one subgoal should not finish the goal itself. So the test also pins down that the overall Status("Apothecary") is still Unlocked, cast to int to match what that helper returns. This guards against an update that jumps the whole goal to Done early.